The file utility helpers leave files open. Reading a file into a byte array and loading the configuration never close their stream, so the files can stay locked. Saving over an existing file that is longer than the new content leaves old bytes at the end, which corrupts the result. Files should be released after use, and a save should hold exactly the new content.

ReadByteArrayFromFile opens a FileStream, reads into buff, and on any exception swallows it and returns null. On no path does it close the stream, so the handle stays open until finalization. The configuration loader near the end of the file has the same gap with its fileStream. I add a finally block to each that closes the stream when it is non-null. That means initializing fs to null; C# will not allow a maybe-unassigned local in finally. The null check also covers the case where the constructor itself throws. A using block would do the same job, but finally keeps the existing try/catch shape and the swallow-and-return-null behavior. I still need to check whether the loader's fileStream is declared outside the try and set to null before it.

The save method opens with FileMode.OpenOrCreate. On an existing file that writes from offset zero but never truncates, so a shorter payload leaves the old tail behind. FileMode.Create truncates the file or creates it if missing. The save method never closes its own stream, and that deserves a separate look. Tests should check that a shorter save over a longer file leaves exactly the new bytes. They should also check that the file can be opened exclusively right after reading or loading configuration.